The MicroINR command-mapping option that separates the US variant from the standard one is called `useSHI`. That name does not say what the option actually changes, so people misread it. Rename it to express that it adjusts behaviour for the US device. Both MicroINR protocol types should also state their choice explicitly, so the intent is clear at each call site and the two cases behave as they do today.

In `MobileInstrumentFactory`, both `MICRO_INR_BLE` and `MICRO_INR_BLE_US` build a `BleMicroInr` from `MicroInrLinkCommandsMapper.GetMicroInrCommands`. Only the US case passes `useSHI: true`. The standard case relies on the parameter's default, which is probably false. The comment above the cases also refers to `useSHI`. The parameter is being renamed to `adjustForUS` in the mapper, so these named arguments have to follow the rename. If they don't, the call sites won't compile. I'm also passing `adjustForUS: false` explicitly in the non-US case rather than leaning on a default. That makes the pair read symmetrically and protects this site if the default ever changes. The comment gets updated to the new name.

Elsewhere, the parameter itself has to be renamed inside `GetMicroInrCommands`, along with anything that reads it there. Any other callers or tests that pass `useSHI` by name also need updating. Those still need a look across the project. A test should pin down that `MICRO_INR_BLE_US` produces the US-adjusted command set and `MICRO_INR_BLE` does not, matching the current behaviour.